The code is inconsistent about how it asks "are we viewing our own headquarters map?". Different places compare the result of GetCurrentMapMode against different member names of PlayerMap.MapMode: Home, PlayerHq, MyBase, OwnHq, HellFire, NORMAL, and even an unrelated MapModeEnum.MAP_MOVE. In the timer handler that drives training, develop and construction timers, every one of these checks uses Home. That name is not the one the rest of the code is settling on. As a result, the dynamic lights, troop parts and upgrade and armour signs may not behave correctly or may not compile. Every own-HQ check should use the same single mode name, so this logic works reliably.

In the timer handler, each own-base decision is gated on GVar.Instance.playerMap.GetCurrentMapMode() compared with PlayerMap.MapMode.Home. These decisions include calling SetDynamicLight for training and develop timers, the general block for training or develop after the switch, and the early return when the mode is not the home mode. They also include re-enabling partTroop when a timer finishes, and calling ControllerHelper.buildingController.CheckBuildingSingUpgradeAndArmor once a building goes back to idle. Other controllers perform the same conceptual check under other names, and the enum is converging on OurHq as the one name for "our own headquarters". So Home here is probably either a stale member or a duplicate alias that risks drifting out of sync.

The fix is to compare against PlayerMap.MapMode.OurHq in every one of these places, including the negated check that returns early. I am not adding a helper such as IsOurHq. A helper is tempting because the same comparison is repeated so often, but the sibling files use the raw comparison too. Keeping the same form makes a project-wide search for OurHq the single source of truth. The inline comparisons also keep this change mechanical and reviewable.

The same rename has to land together in the related files. BuildingController partials used Home, PlayerHq and NORMAL, PeopleController used PlayerHq, User used MyBase, BuildingBase used OwnHq, and InGameGUIController used HellFire. SelectedBuilding compared against MapModeEnum.MAP_MOVE, a different enum altogether, so switching it to OurHq probably changes which map mode shows the move arrows, and that deserves a closer look. Some edits in those files ride along for compilation, not because of the mode check. These include using static Base, the default for the force parameter on SetBuildingState, and BaseEditorMode.Normal. After the change I should search for any remaining references to the old member names and confirm that the enum actually declares OurHq.

For edge cases, the negated check must keep its meaning: if the mode is anything other than our HQ, return. The combined condition with partTroop != null also keeps its null guard. For tests, set the current map mode to OurHq and assert three things. When a training timer starts, SetDynamicLight runs. When a timer completes, partTroop is activated and CheckBuildingSingUpgradeAndArmor is invoked. Then set a different mode, such as a visited base, and assert that none of these happen and that the early-return path is taken.